Updating a quest that is already completed announces its completion again: the QuestComplete sound plays a second time and the completion dialog logic runs once more. A completion should be announced exactly once, on the update that first moves the quest into COMPLETED.

The quest update handler calls QuestModel.UpdateQuest first and only then reads oldState from QuestModel.GetQuest. Because the model merges into the existing entry, that read returns the state just written, so for a completion oldState is always COMPLETED. The check oldState != STARTED therefore always passes, and every COMPLETED update plays the sound and opens a dialog, repeats included. The comment above the code even says the state is read after the update, so the ordering is simply wrong. The fix is to read the previous state before merging, and to ask whether the quest was already COMPLETED rather than whether it was STARTED. Comparing to STARTED would still pass for a quest that was already COMPLETED, so repeats would still be announced.

Reading before the update means a quest not yet in the model has no entry, so the lookup needs a null-conditional. A null oldState is not COMPLETED, so a brand-new quest that arrives already completed still gets announced, which I think is right. The friend-invite and hidden branches stay as they are. For the test, I complete the farm quest, wait for the completed dialog, and send CompleteQuest again. I wait until the log shows two "Cheat completeQuest" lines, then assert exactly one "plays QuestComplete" line before collecting the quest.